When a pattern file is built from the package rows, each package's label position goes through an integer conversion before it reaches the Package entry. This applies to the box, the pallet and both slipsheets. The label position should instead arrive in the pattern file exactly as it is stored on the package row, in its own type rather than as a bare number. Otherwise the written packages, and anything placed using their labels, may not match the product definition. The behaviour should be the same for all four package kinds.

Right now, when the pattern file is assembled, each package row is turned into a Package through SetPackage. That covers the box row, the pallet row and the two slipsheet rows. Type and LabelPosition are both cast to int on the way in. Every other value (ID, product ID, name, dimensions, weight, acceleration, velocity) is passed through unchanged. The box row also supplies the pattern's ProductID and ProductName. The count is written from the Packages list, so it stays consistent with the entries whatever is in them.

The trouble is the LabelPosition cast. Forcing it to int makes SetPackage accept a plain number where the package row already holds a meaningful label position. Any type checking between the row's value and the Package's field is lost, and a mismatch in meaning or range would go unnoticed. I want the row's value handed over as it is. That probably means SetPackage's last parameter takes the same type as the row's LabelPosition. Both that signature and the row type still need a look to confirm the two types line up.

I considered keeping the cast and converting back inside Package. That would leave the conversion duplicated and invisible to the compiler. Dropping the cast at all four call sites is the smallest consistent fix: if the types ever drift apart, the build fails instead of silently storing a number. I am leaving the cast on Type alone. It is a separate concern, and nothing here says it needs to change.

Edge cases: all four rows must be handled the same way, including the second slipsheet, which is easy to miss. The path where the first slipsheet is absent and bToOutputFile is false builds its package differently. That branch should be checked in case it also sets a label position. Other callers of SetPackage probably need the same adjustment, as does any code reading the label position back from the XML.

A test should build a pattern file from rows whose label positions differ for box, pallet and each slipsheet. It should then assert that each written Package carries the same label position as its row. It should also check that the value survives a round trip through the file.